The viewer's horizontal angle that EyeTrackerManager reports through ViewerCurrentPosition comes out the same whether the face is left or right of centre. A face at x = 0.1 and one at x = -0.1 at the same depth both give a positive angle, so anything that uses this angle cannot tell which side the viewer is on. The angle should keep the sign of the face's horizontal offset. The face tracking test should cover a face on each side so the sign is checked on both platforms.

Right now the angle is computed as Mathf.Atan2 of Mathf.Abs(facePos.x) and facePos.z, then converted to degrees. The comment says plainly that left and right give the same value because of the absolute value. Since atan2 already returns a signed result when the first argument is negative, the Abs is the only thing hiding the side. I will drop it and rewrite the comment to say the sign is kept. y still carries the raw depth, and x equal to z still gives 45. I am not adding a separate sign flag or a second field. A signed angle is the natural output of atan2, and it keeps the return type as it is. Callers that relied on the angle always being positive probably need a look, but that would be a separate check.

The existing test FaceTrackingReportsTheFaceAndSendsTheLastValidOneForZeroDepth is a theory that runs for WindowsPlayer and Android and hard-codes 0.1. I will give it a second parameter for the face x. WindowsPlayer uses 0.1 and Android uses -0.1, so each platform case also covers one side. The value goes into the face data string and into four of the assertions: the FacePosition wait, the expected Atan2(x, 0.6) angle, the LastFacePosition vector, and the native log line.

One edge case is the log text. Interpolating a negative float should produce "x=-0.1", which has to match what the native side writes. The float formatting is probably culture-dependent, so that is worth watching. The zero-depth path stays as it is. When z reaches 0, LastFacePosition should still hold the last valid face, now including a negative x.